The list clone helper accepts only a concrete List<T>. Callers that hold a read-only list or an array have to convert it into a List<T> before they can get a deep copy. The helper should accept any read-only list and still return a new List<T>, copying each element in order. The behaviour for null sources, null elements and a null cloner should stay as it is.

Right now CloneHelper has a Clone for Stack<T> and one for List<T>. Each checks for a null source and then runs its own Select. That Select leaves an element shared when cloneElement is null or the element is null, and otherwise calls cloneElement on it. The stack overload reverses the source first, because enumerating a stack yields the top first and the constructor pushes in order. The List overload's parameter type is the only thing stopping callers with an IReadOnlyList<T> from using it.

I'll widen that parameter to IReadOnlyList<T>. The return type stays List<T>, so existing callers still compile. List<T> implements IReadOnlyList<T>, so they now convert implicitly, which probably still needs a look for any call that becomes ambiguous. The element rule is duplicated in both overloads, so I'll pull it into a private Copy over IEnumerable<T> and collapse each overload to a single ternary on null. I'm not widening the Stack overload, because its reverse-then-push ordering is specific to stacks. Tests should pin down that a null source gives null, null elements stay null, a null cloner shares elements, an array is accepted, and stack order survives the copy.